In the GetSysInfo command handler, the system info text is first put into a throwaway local variable and then copied into the response. That adds clutter. The handler should fill the response directly, and what the client receives must stay the same.

Right now the PlayerCommandType.GetSysInfo case joins several strings into a local named str: the IP from SysUtils.GetLocalIPAddress, blank-line separators made from Environment.NewLine, then the RAM usage, disc usage, screen resolution and app start time. After that it assigns str to response.ResponceData and breaks. The local is used once and does nothing else, so it is noise compared with the other cases, which probably set the response straight away.

I will assign the concatenation directly to response.ResponceData and drop str. The order of the parts and the separators stay exactly the same, so the output text does not change. I am keeping the misspelled property name ResponceData as it is, because renaming it would touch code outside this case. A test for GetSysInfo should check that the response begins with "IP address: ", holds the SysUtils parts in the same order, and matches the text the handler produced before.